Deleting a text block or a picture item in the module editor can remove the wrong row from the panel. This happens whenever the panel's controls are not in the same order as the underlying data. The user then sees a different entry disappear from the one they confirmed, although the data itself drops the right one. Removing an entry should always take away exactly the control that shows it, whatever order the panel is in.

Today both remove handlers assume positional alignment between panel and data. For text blocks, the index passed to cTextBlockPanel.Controls.RemoveAt is ModuleData.TextBlocks.IndexOf(textBlock). For picture items it is item.PractiseNumber - 1 on cPictureItemsPanel. The existing picture-item comment admits this holds only when the panel was filled in list order. After reordering, a partial refresh, or renumbering of PractiseNumber, the wrong control goes. An out-of-range index could also throw. The data removal itself already targets the right object.

I'll remove by identity instead, looking up the control bound to the block or item. Helpers GetTextBlockItemControl and GetPictureItemControl probably already exist for this lookup. Their signatures and return types still need a check; the picture helper's result needs a cast to Control. If a lookup finds nothing, Controls.Remove with null should be a harmless no-op rather than an exception, though that is worth confirming. The refresh call after each removal stays as is. A test should fill a panel out of data order, delete one entry, and assert that the remaining controls still map to the remaining data.